Every test class that exercises the city level (weapons, shops, player, aiming and bob) builds its own Levels.City and switches its spawner off, in a constructor or at the top of each test. The same setup is copied in four places and is easy to forget in a new test. I want one shared starting point that gives each of these suites a city with its spawner off, so they all begin from the same state.

Right now WeaponTests, ShopTests, PlayerTests and AimAndBobTests each derive from Play, hold a readonly Levels.City field and create it in their own constructor. Three of them disable city.spawner in that constructor. WeaponTests does it inside individual tests instead, so it repeats the line per Fact. The Gun<T> helper in Play also sets city.spawner.enabled = false before putting the pistol away. Switching the spawner off is done in several places, and whether a given test has it off depends on which path it takes.

I'll add an abstract InTheCity class derived from Play. It exposes a protected city and disables the spawner in its constructor, and the four suites inherit from it. I'm choosing this over extending Play itself because Play is the base for anything played, and not every test need be in the city. With the constructor guaranteeing the spawner is off, Gun<T> no longer has to do it, and its comment changes to match. The per-test lines in WeaponTests go away too. Tests should still pass unchanged. The one thing to confirm is that no test relies on the spawner running, and that every caller of Gun<T> passes a city built by InTheCity, since Gun<T> will stop disabling the spawner for any other city.